Entering the second scene currently builds a second settings object ("controls") alongside the one that already persists. That copy destroys itself, but before it does, its OnEnable opens windows whose buttons were never set up, so the settings and pause menus misbehave. Only the kept copy should exist and run.

Right now Persistent.Build calls GameInfo, makes the GUI camera, and always calls Settings, so every scene builds a SettingsController object. The header comment already says this: both scenes build everything, and in the second scene the code's own singletons destroy the new copies. For GameInfoController that is fine. A SettingsController copy is different. It does destroy itself in Awake, but as in Unity its OnEnable runs after Awake, and OnEnable opens windows. The buttons on those windows are only set up on the kept copy, so the duplicate touches half-built UI.

The fix I want is to skip building the settings object when SettingsController.control is already set. I leave GameInfo unconditional because its self-destroy is harmless. I keep the camera as it is. I also update the header comment to explain why settings is the exception. A test should go from the menu into the game scene and then open pause with Escape. It should check that the menu opens on the kept SettingsController and that no exceptions are logged.